The serial meter-reading code works, but parts of it are hard to follow. The byte arrays sent to the meter are named returnMsg, even though they are outgoing requests. Each catch block names its exception with an unrelated single letter (d, k, f). The 752-byte record size is hard-coded in two places in the receive handler, separately from the data buffer it guards. I want the code to read clearly and keep the receive limit tied to the buffer, so the two cannot drift apart. Behaviour on the wire must not change.

Right now openPort builds a one-byte array holding 0x05 and writes it to the port at 9600. changePortBR builds a two-byte array holding 0x00 and 0x03 and writes the two bytes separately, with a 100 ms sleep between them. Both arrays are called returnMsg. That suggests something the meter sent back, but these bytes are the host's request. I'll rename the local to request in both methods. It is a local variable each time, so nothing outside these methods is affected.

The catch blocks name their exception d, k and f, one per method. The letters carry no meaning and each one differs from the others, so it looks like they might matter. I'll call each one ex. Each ex is scoped to its own catch, so there is no collision. The Debug.WriteLine messages keep the same text; only the variable they read changes.

The part with real substance is the receive handler. The copy loop checks byteCount < 752 before storing comBuffer[i] into data. The completion check tests byteCount == 752 before it sets dataRead. Both numbers restate the size of data. If someone resizes the buffer and forgets one of these literals, the loop can either overrun data or never reach the completion point. I'll compare against data.Length in both places. I could add a named constant instead, but it would still need to be kept equal to the allocation by hand. Using data.Length makes the buffer the single source of truth.

One thing I still need to check is where data is allocated and whether it is always exactly 752 long when the handler runs. If it is reallocated or sized differently somewhere else, the limit changes with it, which is the point, but I should confirm it is never null when a DataReceived event fires. The comment above the copy loop still says "first 752 bytes". That stays true only while the allocation is 752. I'll leave the comment but check it against the allocation. Bytes beyond the limit are still read from the port and dropped, exactly as before. The byteCount != 1 check in changePortBR has nothing to do with the buffer size, so it stays as it is.

For testing, behaviour should be byte-identical. A fake port or loopback should see 0x05 at 9600. If nothing replies within the 4-second timer, it should then see 0x00, a gap of about 100 ms, and 0x03 at 19200. Feeding more than 752 bytes should leave data holding the first 752. dataRead should become true exactly when byteCount reaches data.Length, and the extra bytes should be discarded without an index exception.